In the shooting wall, the last entry in `players` is never picked, so that player never appears in a wall, whatever the difficulty. The same off-by-one keeps the ball's last distance and angle from being drawn. Every player and every spot should be able to come up.

In `SetDifficulty`, each of the `nbPlayer` draws calls `Random.Range(0, players.Length-1)`. The integer overload of `Random.Range` already excludes its upper bound, so the indices run only from 0 to Length-2 and the last player is never chosen. The doc comment even states this as if it were intended. The fix is to pass `players.Length` as the upper bound and to correct the comment so it says 0..Length-1. I will keep the approach of drawing `difficulty` times and letting repeats collapse, since fewer players showing is the stated behaviour. A one-element array still works: before, the range was (0,0), which returns 0; now it is (0,1), which also returns 0.

`ResetBall` in `AHShootBall` has the same `Count-1` pattern for both `indexDistance` and `indexAngle`, so I fix it there too. A test should seed the generator and check, over many draws, that the last index does occur and that no draw ever reaches Length.